When an order has no open invoice parcels, summing the open parcel balances and values fails. It does not yield zero, so the operation on that order's card breaks. The comment next to this code already says the card should simply stay where it is in that case. An order with nothing open should be handled that way without an error.

The code sums saldo and valor over FaturaParcela rows that are not settled (idnBaixado false or null) and belong to pedidoSel's invoices. It then uses valores > 0 to decide whether to move the card. When no row matches, the query provider runs a SQL SUM over an empty set, and that returns NULL. Materialising NULL into a non-nullable decimal throws instead of giving zero. So the "no open parcels" path the comment describes never actually reaches the valores > 0 check.

I'll cast the selector to decimal? so the query's result type can hold NULL, then fall back to 0 with ??. This keeps a single server-side aggregate per value. The alternatives are to call Any() first, which costs an extra round trip, or to materialise the rows and sum in memory. A test should cover an order with no open parcels and expect zeros with no exception. It should also cover an order with open parcels to confirm the sums are unchanged.